In the VR preview, the media list of a point of interest is fragile. Every marker's file path is resolved while the list is built, even for markers with no media type. The list should build for every marker. Each path should be resolved only when the user opens that media, and a typeless marker should open with an empty path.

When a POI is shown, the loop over CheckPOIMedias calls GetMediaPath(media.m_name, media.m_type) up front for every marker. It passes the result into AddMediaElement, whose button lambda captures that path. A marker whose type is MediaType.None probably has no file behind it. Resolving a path for it at build time can log errors or throw, and that would stop the rest of the POI's elements from being created. It also fixes the path before the user has chosen anything.

I'll pass the marker's name and type into AddMediaElement and resolve the path inside the click listener. For None, the listener hands OpenVRMedia an empty string. I could skip None markers in the loop instead, but they should still get an element and its Init. Changing GetMediaPath itself might affect its other callers, which I still need to check. I also need to confirm that ViewPreview.OpenVRMedia copes with an empty path when the type is None. A test should open a POI that mixes None and real media in the VR preview, check that all elements are built with no logged exceptions, and check that clicking the None entry calls OpenVRMedia with an empty path.